The in-store handler can add a batch of a customer's pre-purchased items and list the ones still unused, but nothing reports how much in-store credit the customer holds. The app needs to ask for a customer's current credit balance by customer id so staff can see it.

Today InStoreEventHandler has only itemService and answers two events, adding items and FindConsumableInStoreItemsByClientId, which fills result.Items from the event's ClientId. Credit is kept elsewhere as a ledger of transactions, and InStoreCreditService.GetCredit sums the Amount of every transaction for a customer id. That same service is also being wired into the payment handler to charge credit and into the client lookup to fill Client.InStoreCredit. So the clean move is to inject it here as another property. I will branch on a new InStoreEvent.GetCreditByCustId and set result.CustCredit from GetCredit(e.CustId). I will not recompute the balance in the handler, so there is one rule for what the balance is.

The event enum needs the new name, and EventResult needs a CustCredit member, which I should confirm exists. The handler's container wiring also has to set creditService, or this branch throws a null reference. Because GetCredit sums the transactions, a customer with no transactions gets zero back rather than an error. A test should record a charge and a refund and check that the returned credit is their sum, and that an unknown id returns zero.